The device wrappers the screens bind to are incomplete. The terminal wrapper reads members that the payment-engine device model probably no longer exposes. Several properties are write-only, so bindings cannot read them. The brand and model picker items never get a label. I want the terminal list to show each terminal's name and address and to let the user read and change which terminal is the default. I want the brand and model pickers to show readable names.

Right now the terminal wrapper builds `DisplayName` and `IsSelected` from `_device.DisplayName` and `_device.IsSelectedDevice`. The device model defines `Name` and uses `IsSelected` in its copy logic, so those two members are probably stale names. `Device` and the picker base class's `Name` have only setters, so XAML bindings and other view models cannot read them. The brand and model constructors set `ItemEnum` and the select delegate but never set `Name`, so the picker rows stay blank. I will point the existing properties at `Name` and `IsSelected`. I will add `Name`, `DeviceIPAddress` and a two-way `IsDefault` that writes straight through to the device. I will add getters where they are missing, and set `Name` from the enum's `ToString()` in both constructors. I prefer that to a separate lookup table because the enums already carry the names the pickers need.

Edge cases: a device without an address must not throw, so `DeviceIPAddress` uses a null-conditional and yields null. `IsDefault` raises no change notification, which is the same as the existing comment says for the other read-through properties. So if the default changes elsewhere, the row updates only when it is rebound. Whoever binds to it still needs to check that this is acceptable. Tests should pin down three things: `Name` equals the enum's string for both picker types, setting `IsDefault` changes the underlying device's `IsSelected`, and `DeviceIPAddress` is null when the device has no address.